The physics server's event dispatch can break when clients subscribe to or unsubscribe from request events while the background event thread is delivering them. The per-request handler tables are plain dictionaries read on one thread and changed on another, so lookups can fail, throw, or corrupt state under load. Separately, the worker sets up the active algorithm while clients may be reserving or unreleasing algorithms, so the algorithm lists can be read mid-change. Both races should be fixed so concurrent clients get reliable completion, progress and trigger-state notifications and algorithm setup sees consistent lists.

The server keeps three handler tables keyed by a ticket's RequestId: m_completeEventTable, m_progressChangedEventTable and m_triggerStateChangedEventTable. They are ordinary Dictionary instances. Client calls add and remove entries, while the event thread looks them up to raise completion, progress and trigger-state events. Dictionary does not support a reader and a writer at the same time, so a lookup during an insert or remove can throw or return wrong results. In the worker loop, when a request set arrives, SetupActiveAlgorithm(reqSet.ActionRequest) runs with no lock. Reserve and Unreserve move algorithms between lists under m_algorithmListLock, so setup can see a list while it is being changed.

For the tables I am switching to ConcurrentDictionary, and I need System.Collections.Concurrent for that. I could put a lock around every access instead, but there are three tables and several call sites. A lock held while handlers run could also block clients, or deadlock if a handler subscribes again. The concurrent type keeps the fields' shape and needs no coordination. One thing still needs a look: ConcurrentDictionary has no public Remove(key). It only has TryRemove, so any call site that removes an entry has to change to compile. Check-then-act patterns like ContainsKey followed by the indexer should probably become TryGetValue, AddOrUpdate or TryAdd so they stay atomic.

For the algorithm lists, the fix is to take m_algorithmListLock around SetupActiveAlgorithm, the same lock Reserve and Unreserve already use. I need to confirm SetupActiveAlgorithm does not block or wait on something that itself needs that lock. A useful test runs one thread that subscribes and unsubscribes many ticket handlers in a loop while another raises events, and asserts there are no exceptions and that each client only hears its own RequestId. A second test runs Reserve and Unreserve alongside request setup.